Several enum member names used by the settings screen describe what they mean poorly. The recording end modes are called "automatic" and "manual", but they really mean "a pause submits" and "pressing Ctrl submits". The Chinese script options use long descriptive words rather than the standard script tags. The output-language hint values "One" and "MultiKey" don't say what condition they describe. Rename these members so each one states its actual meaning, and keep the settings screen behaving exactly as it does now. Clearer names matter because this code is easy to misread and is read often.

The settings page maps three enums onto its UI. Tr.Hint(sel) returns an OutHint. The One case shows a gray note that only one language is ticked. The MultiKey case shows an orange-tinted Border. The end-mode segmented control maps EndMode.Auto to index 0, Manual to 1, and everything else to 2, and writes EndMode.Both back for index 2. When the mode is Manual, the pause-length picker is replaced by a "不會自動停頓送出" note. The script segmented control maps ScriptKind.Traditional to 0 and Simplified to 1. The behaviour is fine; the names are the problem. "Manual" really means "Ctrl submits". "Auto" really means "a pause submits". "MultiKey" is unclear about the condition it stands for, which the orange box probably explains as ordering between languages.

My plan is to rename the members in place to Pause and Ctrl, Hant and Hans, and OnlyOneLanguage and Order. I'll keep the enums and their member order, and keep Both and the other members as they are. I won't add wrapper properties or helper methods, because a straight rename keeps every switch and index mapping readable. In this file that means the two OutHint cases, both switch expressions for EndMode, the EndMode check that hides the picker, and both ScriptKind ternaries. The comment that names the end modes also has to change so it stays true. The index-to-label order stays the same.

The risky part is persistence. If the settings are serialized by enum name, for example through a string enum converter, then files already saved with "Auto", "Manual", "Traditional" or "Simplified" would fail to load or would silently fall back to defaults. That needs a look. If names are stored, I need an alias or a migration step on read. If numeric values are stored, keeping the member order is enough. The enum definitions and every other reference, such as Tr.Hint, the recording logic that reads EndMode, and the code that does the script conversion, must be renamed together.

Tests should check a round trip for each segmented control: index to enum to index returns the same index for all options, with index 2 giving Both. They should check that the pause picker is hidden only for the Ctrl mode. They should also check that a settings file written before the rename still loads with the same end mode and script.